Directory listing lines in the "MMM dd HH:mm" form carry no year, and the parser gives them the current year. A file changed last December and read in January comes out as next December, in the future. Such stamps should be dated within the last twelve months.

Today the file-line parser splits the listing with a regex, pads the day to two digits and hands "MMM dd HH:mm" to DateTime.ParseExact with the invariant culture. With no year in the text, ParseExact fills in the current year. So any stamp from last year dated after today's month and day lands in the future. The directory parser has the same call, so both should share one helper on the common base class, probably named ParseRecentTime. I don't want to keep two copies.

The helper prefixes the current year and uses TryParseExact with "yyyy MMM dd HH:mm". It falls back to the previous year when the result lies more than a day past now. A one-day margin allows for clock and time-zone skew between client and server. It also falls back when the date fails to parse, which covers a 29 February stamp read in a non-leap year. The first parse attempt must not throw in that case. A test should take a stamp two days ahead and check that both file and directory lines get the previous year.